For business years that don't start in January, the quarter start date can come out a year too late. With a year from August 2023, a January 2024 date should map to 1 November 2023, but it doesn't. Quarter dates should always take the calendar year of the quarter's first month.

In GetPeriodDate's quarter branch, p is the month's position in the business year. Right now addYear is set to 1 for any month that comes before the start month tm. That checks the date's own calendar year, not the calendar year of the quarter's start month. For a year starting in August, January 2024 gets p = 6, and its quarter begins at month 8 + 3 = 11. That quarter starts in November 2023, yet addYear is still 1, which probably pushes the result into 2024. The April example in the comment hides this, because there February's quarter begins in January.

The cleanest fix is to derive addYear from the quarter's start month, tm + ((p - 1) \ 3) * 3. A value above 12 means the quarter starts in the next calendar year. The existing wrap past December already uses that same sum, so both stay consistent. The comment needs to say quarters, not months. A test should cover January and July 2024 in an August year, plus a December date in a plain calendar year.